Reading the saved visibility settings back from XML is unreliable. An empty visibility list, or indented XML with whitespace before the first item, breaks loading. The reader can also stop inside the enclosing element, which corrupts whatever is read after it. Any saved settings should load, empty or not, and leave the reader just past this object's element.

Today the method reads the defaultVisibility value, calls ReadStartElement("visibility") and loops until it sees an EndElement. It then calls ReadEndElement once. There are two problems. First, nothing calls MoveToContent before the loop test. Only each item ends with MoveToContent, so indentation before the first item shows up as a whitespace node, which is not an EndElement, and the loop tries to parse it as an item. Second, when the list has items the wrapping element's end tag is not consumed, so the reader is left inside it. For a self-closing <visibility/>, ReadStartElement consumes the whole element. The loop then stops at the wrapper's end tag, and the lone ReadEndElement happens to consume that one instead.

I'll call MoveToContent and record IsEmptyElement before ReadStartElement, then call MoveToContent again before the loop. After the loop I'll read the visibility end tag only when the element was not empty, and always read the wrapper's end tag. The wrapper's start tag is probably consumed earlier in the method, which still needs checking. Tests should round-trip an empty map, a populated map and indented XML, and each should check that a sibling element after this one still deserializes.